The artifact main window has several display bugs. Replaying the level-up scale tween can stack completion callbacks, so the level text and follow-up logic run more than once. Property names come out wrong because they are looked up through language translation twice. Skill entries in the skill list never show their description, may stay hidden, and all sit on top of each other at the origin. The window should show correct, readable stats and skills.

In the level-up animation the window reuses the TweenScale `ts` and adds an EventDelegate with `AddOnFinished` every time. Each replay appends another delegate, so earlier callbacks run again and update `level.text` and the local `count` more than once. Using `SetOnFinished` replaces the delegate list so exactly one callback runs per tween. That is better than removing old delegates by hand, because the closure is new each time and could not be matched anyway. For property rows, `name.text` passes the name through `Game.GetLanguageByKey` twice. The first call already gives display text, and the second treats that text as a key, which probably yields a missing-key string. One lookup of `CommonDefine.PropertyType(...).name` is enough.

The skill rows are cloned from `addSkill`, which is probably an inactive template, so the clone needs `SetActive(true)` or it stays invisible. Each row is placed at `Vector3.zero`, so rows overlap. I'll place them at `(0, h)` and reuse the `h` offset already used for layout in this method. I still need to check that `h` is advanced for each skill row as it is for the other rows. The `Desc` label is fetched but never filled, so I'll set it from `Game.GetLanguageByKey(skill.DescID)`. A test should check that replaying the tween fires its callback once, that property names match their single translation, and that several skills show as visible, stacked rows with descriptions.